This part of Sketch.Busi still refers to enum members by old names: TypeID.GROUP and ResultCodes.SUCCESSFUL. Other files now use TypeID.Group and ResultCodes.RC_OK, so it no longer matches them and probably fails to build. Align it with the renamed members. Also give ExteriorSurface's door-line snapping a named tolerance of 1e-6, matching LineSeg.SnapLine and the other callers.

The sector update loop checks pSector.GetGroup().IsA(TypeID.GROUP) before marking the group dirty. The wall merge loop compares the WallMergeCandidateProcessor result against ResultCodes.SUCCESSFUL and skips the wall on any other value. Other files are moving to TypeID.Group, TypeID.Level and ResultCodes.RC_OK, so these references probably no longer resolve. I am renaming them rather than adding aliases. One naming scheme across files beats keeping duplicates alive. The intended behaviour stays the same: mark the group dirty only for a Group, and continue past any merge result other than OK. I still need to search the rest of the file for other old names.

ExteriorSurface's door lines need a tolerance for snapping a whole segment onto a line. LineSeg.SnapLine and the other callers use 1e-6, so I am adding SNAP_COMPLETELY = 1e-6 next to SNAP_DISTANCE. It needs a doc comment stating it is the same tolerance. The main check is that the build compiles. A test should confirm that a successful merge result still lets the wall be processed, and that the sector's group gets marked dirty.